Visiting the default friend, Jack, gives the player nothing to speed up. His businesses sit idle because the visit never starts any contracts for them, so no speed-up pins appear and the outgoing speed-ups cannot be sent. Jack's city should start with work running, so that a visit to him lets the player try the remote speed-up flow like any other visit.

Today InitializeContractsForDefaultFriend has an empty body, so Jack's businesses keep whatever contracts they load with, which is probably none. Remote speed-up pins only show over busy businesses, so a visit to Jack offers nothing to tap. The parameters already list starting and random contracts for the default friend. For each BusinessBuildingState in the visited level, I want to start the starting contracts that the business's profile offers. If none of them match, I pick one random contract from the offered random list, and I add nothing when that pick is 0. Probably that is what Random() returns for an empty list, but that needs a check. A business that is already busy is skipped, so I never stack contracts.

All of them start at the current NanoTime. Afterwards I call VisitContractManager.Init() so the visit's manager picks up the new contracts and counts them down. Elsewhere, billboard setup has to wait for the level to load, and the remote speed-up event path has to end the contract in the visited city. A test should check that each idle business gets at least one running contract where the profile allows it, and that busy ones are left untouched.